The friends list layout code keeps the content's RectTransform in a local named `rend`, which reads like a Renderer and misleads anyone maintaining the sizing logic. It should get a name that says what it holds, with the list's size and position unchanged.

After filling a UIMCSocial entry for each friend, the method fetches the content's RectTransform once into `rend`. It sets the vertical size to 137 times God.userFriends.Count. It then sets localPosition's y to -411 times the count, keeping x and z. The name `rend` suggests a Renderer, which is wrong for a RectTransform and makes the layout lines harder to read. I'm renaming it to `rect` and keeping a single cached local rather than calling GetComponent at each use, since that would repeat the lookup three times.

The variable is local to this block, so only its four uses here change, and no other code can depend on it. I'm deliberately leaving the 137 and -411 factors and their comments alone, so the height and offset stay exactly as they are. A check only needs to confirm it compiles and that the layout is unchanged, for example 3 friends still give a height of 411.